The DODB entity's primary key says it belongs to the Sql domain. Across the ERP entity classes, primary keys name a mix of unrelated domains. It should report the ERP domain like the rest. The class should also carry a standard LINQ table mapping for dbo.DODB, so tooling that reads that mapping can find the table.

Right now the nested PK class of DODB, which implements IPK and IResourceId, returns Domain.Sql from its Domain property. Its sibling entities are no more consistent: some return DBM, some Sharded, Base, Tenant, Client and so on, and F24DelegaErario uses a differently cased Erp. Anything that groups or routes resource ids by Domain will therefore scatter DODB keys away from the other ERP tables. I'm setting it to Domain.ERP, matching the others. I'm keeping the override and not removing it, since IPK probably requires the property.

The class has only the custom DbTableAttribute ("dbo.DODB", PrimaryKeys "Id_DODB"). I'll add System.Data.Linq.Mapping.Table with the same name next to it, not replacing it, since existing DBM code probably still reads DbTable. The project likely needs a reference to System.Data.Linq; that still needs a look. A test should check that new DODB.PK(...).Domain equals Domain.ERP, and that the Table attribute's Name matches DbTable's Name.